The serial parser for type-02 frames drops or corrupts frames. It splits the incoming hex text wherever "A55A", a length byte and "02" appear, even when that sequence sits half a byte off inside another frame's payload. Bytes that arrive past a frame's stated length are thrown away, so the start of the next frame is lost. A header whose length byte cannot cover the header and type byte is still processed. Frames should be split only at real byte-aligned headers, leftover text should carry into the next read, and impossible lengths should be ignored.

Right now str2Ir is the leftover deficitStringDTT plus the new bytes as hex with spaces stripped. The code finds every match of "A55A", a byte, then "02", and for each match calls string.Replace to put a space in front. Regex.Matches has no idea of byte alignment, so a run like 0A 55 Ax x0 2x in a payload matches at an odd nibble offset and cuts a frame in two. And because string.Replace acts on every occurrence of the matched text, a repeated header gets a space added once per match.

I will require an even count of hex digits before the header using a lookbehind anchored at the start of the string, (?<=^([0-9A-F]{2})*), and do the split with a single Regex.Replace inserting " $0". That fixes alignment and the repeated-replace issue together, and I will keep IgnoreCase. The "not really a header" test in the else branch also changes. Today a piece of 801 or more characters is blanked only when it has no "A55A" anywhere. I will test it against the same aligned regex instead, so a misaligned or non-02 "A55A" no longer saves a long junk piece.

Inside the loop, the length byte L is read from characters 4 to 6, and the piece is cut to 2L characters when it is long enough. When L is under 4, that cut falls short of the header and type byte. I will skip such a piece with continue, since it is noise. When the piece is longer than 2L, I will append the surplus to deficitStringDTT before trimming instead of dropping it, so a frame that ran on into the next header's start is not lost. deficitStringDTT is cleared just before the loop, so the surplus only carries forward.

The same splitting and trimming pattern appears in the TianTong, type-09 and general parsers, so they should get the same treatment. A test should check four things. A misaligned A55A…02 inside a payload does not split. Two identical frames in one read each come out intact. Surplus after the stated length reappears at the front of the next read. Length bytes 00 to 03 are dropped, and a long piece with only a misaligned header is blanked.